The locals in ReadAnyData are named _TypeError and _DateTimeNow. The first copies its type's name and the second reads as if it holds the current time, when it actually holds the moment the read loop began. This makes the timeout check hard to follow. Please rename them so the method reads clearly, with no change at all to how the method behaves.

ReadAnyData records DateTime.Now once, before the loop, in _DateTimeNow. On each pass it measures (DateTime.Now - _DateTimeNow) against msTimeout. A reader naturally takes _DateTimeNow as "now", so the subtraction looks like it is always close to zero. The status variable _TypeError mirrors its type name and sits next to TypeError.timeout_error and the other enum members, which adds noise. I'm renaming the start value to startTime, since that is what it is, and the result to a short te. I'm keeping the behaviour exactly as it is: the stop check still comes first and sets fatal_error, the timeout comparison stays >=, the Sleep(0) yield on timeout_error stays, and the method still returns whatever status it last assigned.

Both are locals inside one method, so nothing outside ReadAnyData has to change, and no callers are affected. This is purely a rename. I'm not touching the indentation that mixes tabs and spaces around the stop block, so the edit stays minimal. No new test is needed. Any existing tests of ReadAnyData should still pass unchanged, covering the stop, timeout and successful-read paths, and that is what confirms nothing shifted.